The animation-control methods in FireButton (the shoot check in the update path, PausePlayAnimation, PausePlayAnimatio and ReverseAnimation) walk an Animation's states through Boo runtime helpers: a manual enumerator, casts, and "update" calls after every speed change. They also carry dead locals such as a captured speed that is never read, and a pair of flags compared against each other. This makes the one-shot pause/play/reverse logic hard to follow, and it ties the class to the Boo runtime. I want the same behaviour expressed as plain C#, with no dependency on that runtime.

Each of these methods loops over the states of an Animation with UnityRuntimeServices.GetEnumerator, a manual MoveNext loop and a cast of Current to AnimationState. After writing to the state it calls UnityRuntimeServices.Update(enumerator, animationState). AnimationState is a reference type, so that update call writes back nothing the assignment to speed has not already done. The shoot check in the update path, PausePlayAnimation, PausePlayAnimatio and ReverseAnimation all follow this pattern, and the Boo.Lang.Runtime using is there only to support it.

The one-shot logic is hidden behind two booleans, flag and flag2, both set to true. The code tests flag2 == flag and then sets flag2 to false. Since flag never changes, this means "only on the first matching state". The existing comment in PausePlayAnimation already explains that. Each method also copies animationState.speed into a local speed, and nothing reads it afterwards. I collapse the flags into a single first boolean and drop speed completely. That makes the intent readable without changing when the block fires.

A plain foreach over the Animation does the same work. Animation implements IEnumerable and yields AnimationState objects, so declaring the loop variable as AnimationState keeps the implicit cast the old code did explicitly. I thought about tracking the first match with an index or a break, but I won't use break. PausePlayAnimatio makes an assignment outside the one-shot block that must still run for every state that passes the filter, so the loop has to keep going. In the shoot check the loop keeps no first flag. Every state named "shoot" gets speed 1 and sets SS4Cam and control, and I keep it that way.

On edge cases: the filter `!isHorse && name != "shoot"` is unchanged. When isHorse is true, every state passes and only the first one seen is paused, resumed or reversed. That depends on enumeration order, and it did so before too. If no state matches, none of the side effects run: PlayerPrefs, Invoke calls, SS4Cam. That also matches the current behaviour. In ReverseAnimation, stickToScript.disabled is still set before the loop, so it applies even with no match. Enumerating while assigning speed is fine because only properties change, not the collection.

Other parts of the class, and probably other scripts, may still use UnityRuntimeServices or Boo types. I need to check that nothing left in this file needs the Boo.Lang.Runtime using before I remove it. UnityScript.Lang stays. Other files in the project are probably being converted the same way, and the build must not reference the Boo runtime assembly anywhere that still needs it.

A test should pin down the following. With isHorse false and an Animation containing "shoot" plus other clips, PausePlayAnimation sets only the shoot state's speed to 0. It also sets SS4Cam to 0, isZero to true and the "General" pref to "false". PausePlayAnimatio sets speed 1 and writes "true". ReverseAnimation sets speed -1 and SS4Cam -1, and leaves playIdleNow true. With isHorse true and several states, only the first enumerated state's speed changes in each method. With no shoot clip, SS4Cam and the prefs stay untouched.